Several bill-list queries on the outbound/store logic have no tests. These are the inform, affirm and return lists and the fee lists: today's fees, all storage fees, and historical storage fees. Nothing checks which bills each list picks by approval state. Nothing checks that they carry the joined owner, goods-name and goods-category columns, or that they respect the user's data range and warehouse rights. These lists drive what operators see and bill, so a quiet change to their filters would go unnoticed. I want tests that pin this behaviour down. The existing customer-scoped history test also needs a clearer name.

The test class already covers the server-side historical storage fee list for a single customer. It inserts rows into StandIn_HisDayWhsPd and reads them back with the show flag. The ordinary list methods have no coverage: InformList, AffirmList and ReturnList on the bill side, and StoreFeeList, StorageFeeList and HisStorageFeeList on the fee side. Each builds SQL from the store table and its related tables, plus a caller-supplied condition fragment. Most of the logic sits in those built queries, and only a test against the real test database exercises it.

For the bill lists I want two saved bills that differ only in state. I'll set BEG_STORE_DATE and APPROVE='0' on the first bill. I'll give the second a DELIVERYSHEET line linked through R_COMMODITY_CM, r_commodity_info and P_COMMODITY_CATEGORY. Then InformList should return only the second bill, and its 货主编码, 商品名称 and 商品分类 columns should come out as C01, Tea and Drinks. That checks the joins as well as the state filter. AffirmList should put the first bill at the top. ReturnList should return both bills with the second first, which probably reflects a descending order by id. I'll assert the order because an operator screen depends on it. BaseOp.Datarang is set to "0" so that the data-range branch in the queries is explicit rather than inherited.

Rights need their own steps in the same test, because the interesting part is the transition. Once GetBaseData.UserWhs holds W01, ReturnList should come back empty until SYS_USER_WHS grants W01 to the current user. After the grant it should show both bills again. I'm assuming the fixture's default user is 7, which still needs a look in the setup. Switching BaseOp.Userid to 8 should then empty InformList, which shows the rights check keys on the user id and not only on the warehouse list. GetBaseData.UserWhs and BaseOp.Userid are static state. I need to confirm that the fixture resets them between tests, or the later tests will be polluted.

For the fee lists I'll mark both bills APPROVE='2', begging=1 and CS_NO='C01'. The first bill gets a fee_d row with FeeCode CN017 stamped with the current local time. The second gets a CN001 row dated 2020-01-01. StoreFeeList should return only the first bill, so it is limited to today's modifications. StorageFeeList, given " where 1=1", should return both. HisStorageFeeList, given " where store.ORG_ID=1", should return only the first. That is probably because it restricts to the storage fee code rather than by date, and the test catches it either way. Using datetime('now','localtime') keeps the today case stable, apart from a run that straddles midnight, which I accept.

The condition fragments differ between methods: some expect a leading " and", others " where". I'll pass each in the form the method already expects, rather than changing the methods to one convention. Changing them would ripple into every caller.

The existing O5 test keeps its body. I'll rename it to say it covers one customer's history, so it reads clearly beside the new fee-list test. No production code changes with this.